The session test checks RosterCustomer equality through xUnit's generic equality assertions. Those may compare the objects in their own way rather than through RosterCustomer's Equals method. The test should exercise that Equals method directly, so it reliably pins down the intended equality rule.

Today the test builds pairs of RosterCustomer objects and passes them to Assert.Equal and Assert.NotEqual. The intent is clear from the values. Two customers with id 11 and the same fourth constructor value should be equal even when the first and last names differ. Changing only the fourth value should make them unequal. However, xUnit's default comparer does not always just call the object's Equals override. It may pick another path first, for example an interface the type implements. It probably does something like that here, so the assertion may not test the rule it means to test.

I will call Equals on the first instance myself and assert the result with Assert.True and Assert.False. This ties the test to the method under test no matter how xUnit resolves comparers. It keeps both cases: names ignored, fourth value significant. RosterCustomer itself stays as it is. The rest of the session test, such as ContainsCustomer and GetFirstLastName, stays unchanged.